The audio-role and redirection identifiers in the stream redirection code still carry generic endpoint-style names such as Default, Multimedia, Voice, Notifications, Communications, Console and Base. Redirections are likewise called ChatRender, Comms, Main, MicRight, MicListener and MicMixer. None of these match the channels the product actually exposes: game, media, chat capture, chat render and aux, plus the mic paths. Reading the monitoring, streaming and classic redirection code means translating names in your head, and mismatches slip in easily. The identifiers should name the real channels directly, with every current routing decision unchanged.

The streaming redirection's device-id setter walks five roles. For each role it sets an aux output device id, or an empty string when StreamRedirectionRepository says the role is disabled for this redirection. Today the five pairings are Game with Default, Media with Multimedia, ChatRender with Voice, Notifications with Notifications, and Comms with Communications. After that, AudioRepository.SetAECStreamingDeviceId("ChatCapture", deviceId) runs regardless of the flags. The gain and mute getters and setters special-case DeviceRole.Voice and point it at RedirectionId.ChatRender. Every other role goes through role.ToRedirectionId(). The monitoring class has the same structure on the main outputs.

The problem is naming, not behaviour. The enum members come from a generic Windows-style role vocabulary. The product thinks in channels instead: Game, Media, ChatCapture (the mic/voice channel), ChatRender (incoming chat) and Aux. The redirection ids are a mix as well. "ChatRender" is the redirection that actually carries the voice copy. Main is the mic output, MicRight is chat, MicListener is the mic copy and MicMixer is the mic player. I am renaming the roles to Game, Media, ChatCapture, Aux and ChatRender, with None replacing Console. I am renaming the redirection ids to Game, Media, MicCopy, Aux, Chat, Mic and MicPlayer. One trap is that the old RedirectionId.ChatRender and the new DeviceRole.ChatRender are different things. The voice path moves to MicCopy, and the new ChatRender role maps to RedirectionId.Chat.

I am keeping the explicit branch for the voice role in the gain and mute methods rather than folding it into ToRedirectionId. The code says this role has no native redirection of its own and borrows another one's endpoint. An explicit branch keeps that visible. Changing the extension's contract would alter behaviour for every caller, which I do not want in a rename. Inside the branch, only DeviceRole.Voice becomes DeviceRole.ChatCapture and RedirectionId.ChatRender becomes RedirectionId.MicCopy. The same substitutions go into the monitoring class, which also keeps its AEC call and SetMicPlayerDeviceId call.

Several other places have to change together. The base StreamRedirection's _validRoles list gets the new five roles. The keep-alive logic checks whether Streaming or Monitoring is enabled for the chat-capture role. If either is, it clears the keep-alive on what is now RedirectionId.Mic. Otherwise it uses the VAD device for ChatCapture on the capture flow, and the same Mic id. The guard that rejects an unsupported role now tests DeviceRole.None. In RedirectionService, the classic and full redirection id lists become Chat and Mic, plus MicCopy for the full list. IsMicPlayerEnabled uses MicPlayer. SetVadDeviceIds looks up the ChatCapture role on the render flow and sets the device on Mic, MicCopy and MicPlayer. The enum definitions themselves, ToRedirectionId and any persisted or serialized role values probably also need a look. If role names are stored as strings, a rename could orphan saved settings.

The edge cases are the ones the code already handles. A disabled role still gets string.Empty, so its output is detached. AEC is still told the device whatever the flags say. The keep-alive still gets null when voice is carried by streaming or monitoring, and string.Empty when no valid VAD device is active. The risk is mostly a wrong pairing during the rename, such as accidentally sending ChatRender to MicCopy or ChatCapture to Chat. Such a mistake still compiles and silently misroutes audio.

A test should pin the mapping. With each role enabled in turn, the streaming setter should set exactly the expected aux redirection to the device and leave the others empty, and the monitoring setter should do the same on the main outputs. Gain and mute for the chat-capture role should hit MicCopy on the aux or main outputs respectively. Setting isEnabled for DeviceRole.None should throw ArgumentOutOfRangeException.